Dragging something over tree nodes that carry no data, such as placeholder or structural nodes, makes the urDrive tree view's drag-enter and drag-over handlers treat them as valid targets. That can fail or give misleading feedback. Drops should only be offered on nodes that actually represent something.

In udTreeView_DragEnter and in the drag-over handler further down, I find the node under the cursor with GetNodeAt and PointToClient. The only guard is against a null node. In DragEnter that guard returns early. In the drag-over handler it also sets e.Effect to DragDropEffects.None. Past the guard, the code probably reads node.Tag to decide what the node stands for. So a node that exists but has a null Tag gets through, and that is where things go wrong.

The simplest fix that fits the existing structure is to widen both guards so a null Tag is handled the same way as a missing node. Drag-over then shows no drop effect, and DragEnter returns early. I'm doing it at the guard instead of adding null checks further down, because a node without a Tag is never a meaningful target. The drop handler itself still needs a look for the same assumption. A test should drag over a Tag-less node and expect DragDropEffects.None and no exception, and tagged nodes should keep their current behaviour.